In the transform that converts the service-side CoroBotDriveState into the proxy CoroBotDriveState, the local variable holding the source object is called proxyState, even though it holds the service type. The name misleads anyone reading or maintaining the mapping code, so it should say which side of the conversion it represents.

The method Transform_NorvoVo_Robotics_Services_CoroBotDrive_CoroBotDriveState_TO_NorvoVo_Robotics_Services_CoroBotDrive_Proxy_CoroBotDriveState creates a new proxy CoroBotDriveState called state. It casts transformFrom with "as" to the service-side NorvoVo.Robotics.Services.CoroBotDrive.CoroBotDriveState and copies InSequenceNumber, OutSequenceNumber, Translation, Rotation and DriveEnable across. The cast result is named proxyState, but it is the service object and the proxy is the target. That reverses the direction in the reader's head, which is exactly what someone checking this mapping needs to keep straight. I'll rename it serviceState and leave the cast, the field assignments and the return untouched.

This is a pure local rename, so behaviour does not change. That includes the existing lack of a null check after the "as" cast. Because the variable is local to this method, nothing outside it needs updating. The reverse transform in the same namespace probably deserves a quick look to see if it names things consistently, but I'm not changing it here. Any existing test that maps each of the five fields and checks them on the proxy should keep passing unchanged.